Reading a number from the device repeats, inside its own routine, the whole exchange of connection check, frame build, checksum, write, read, validation and error decoding. The unique-ID commands already go through a shared helper that does the same job, so there are two copies of the protocol handling that can drift apart, and the helper's name wrongly suggests it is only for unique IDs. Number reads and unique-ID commands should use one common send-and-receive path, with the same error codes and results as today.

Read_Number resets ErrNom, checks the device connection, builds a command frame with Prepear_frame_part at constant_command_frame_len, writes the checksum and Terminator_H11, and sends it with write_usb. If the write fails, ErrNom becomes Err_Stream_Write. Otherwise it reads with Read_Usb_Received, validates with check_Data_Receive_Validate, and takes the payload with get_Receive_Data. If the byte at frame_data_offset + 1 is zero, it builds Number from the first NumLen payload bytes, low byte first. If not, the first payload byte is reported as the device's error code. Send_UniqueID_Frame starts the same way, resetting ErrNom and checking the connection, and takes an arbitrary data array. It probably carries the rest of that same sequence, so the two are near copies.

The need is to remove the duplication. I will rename the helper to Send_Frame, since it is not tied to unique IDs, and document that it returns the response data, or null on an error. GetUniqueID and the routine that writes a new ID move to the new name. Read_Number then calls Send_Frame with an empty data array, returns early when ErrNom is set, and otherwise assembles Number in the same little-endian loop. I prefer this to keeping the hand-built exchange in Read_Number, because any fix to framing or error handling would otherwise have to be made twice. It also beats adding a second, number-only helper, since the generic one already takes a data buffer.

Before I rely on it, I need to read the helper body closely. With zero data bytes, it must produce exactly the frame that Prepear_frame_part gave for constant_command_frame_len, with the checksum and terminator at the same offsets. It also has to map a write failure to Err_Stream_Write and decode the device error from the status byte the same way Read_Number does. If it checks a different byte or leaves out any of these, the number commands would change behaviour. The helper is private, so its callers should all be in this class, but I will search for the old name in case anything else uses it.

Among the edge cases, Number is now set only after a successful call, so on error the caller's value is left as it was. Before, Number was also assigned only on the success branch, so that matches. The loop still assumes the payload has at least NumLen bytes. That assumption is unchanged, but it now depends on what the helper returns.

Tests should pin down four things. First, a successful read decodes the payload low byte first for several NumLen values. Second, a device-side error puts the device's code into ErrNom and leaves Number untouched. Third, a failed write gives Err_Stream_Write. Fourth, a disconnected device returns the connection error without sending anything. The unique-ID read and write should behave exactly as before the rename.